The calls that show our custom message box pass a number as the first argument, but the local variables that hold it have names like number, x, buttonType1, buttonType11, MessagePassHandlerUpdate, dlgBoxType, displayType and icon. None of these say what the value is. That value appears to be how long the box stays open, in seconds. The misleading names make it easy to think they choose a button layout or an icon, so people may tune the wrong thing. Please give these variables and the related result names clear, accurate names. Nothing the user sees or any timing should change.

Every call to CustomMessageBox.MyMessageBox.ShowBox in this form takes an int first and then the message text and three colour components. The int lives in a local with a different name at almost every call site. It is number when settings are saved, buttonType1, buttonType2 and buttonType11 in the update-result paths, x in the ThreadTask1 through ThreadTask5 stage messages and in DoAllTheStuffThatTheUpdateButtonNormallyDoes, and MessagePassHandlerUpdate in the catch after the update. The string it returns in that catch is called errorDatabaseNotAvailable, although no database is involved. It is just the box's answer, which the code compares against "1" and "2".

The value looks like a display duration in seconds. The clearest hint is ThreadTask5: it passes 35 alongside the text "this will take approximately 30 seconds to complete". The other values are small, such as 2, 3, 4, 5, 7 and 10, which fits a timeout better than an enum of button layouts. Names like buttonType and icon actively suggest the wrong meaning. That is worse than a neutral name like x, because someone could reasonably change the value hoping to get different buttons. I still want to read ShowBox once to confirm the parameter really is a duration before committing to the name everywhere.

I am choosing a plain rename to seconds over a shared named constant or a wrapper around ShowBox. The values differ per message and are each tied to what that message says. Folding them into constants would just move the numbers away from their context. A rename keeps every literal value and every message string exactly as they are, so behaviour cannot drift. I also apply the same name at the other call sites: the update-skipped box, the "Unable to save selected values!!" box and the "ESC Disconnected!" box. That way one name means one thing across the project.

Scoping is the edge case to watch, because C# does not let a nested block declare a local with the same name as one in an enclosing block. In the update routine, the three new seconds locals sit in separate branches: the failed-connection branch, the completion branch and the final else. As sibling blocks they should be fine, but I need to confirm that no enclosing scope in that method already declares seconds. DoAllTheStuffThatTheUpdateButtonNormallyDoes is different. It declares seconds = 7 at method level, and the catch block is nested inside it. Reusing seconds there would not compile, so that one becomes errorSeconds. Its result becomes response, and I must check that no outer local in that method is already called response. The ThreadTask methods each have their own method scope, so seconds is safe in all of them.

Nothing else should need to change. The if (answer.Equals("1")) {} blocks and the comparisons on result1, result2 and strAnswer keep their variables. Only errorDatabaseNotAvailable is renamed, so both of its Equals checks, the "1" and "2" branches that call this.Close(), must follow the new name. After that, the other result names stay as they are.

No runtime behaviour changes, so a clean build is the main check. If the boxes are under any test, a test should pin that each call still passes the same integer and the same message text, and that the catch path still closes the form on an answer of "1" or "2". A test that captures ShowBox arguments for the update sequence would be the most direct guard against a value being altered by accident during the rename.